Pasting copied use-case diagram content can fail when one of the pasted connections refers to a component that has no entry in the current schematic's cloned business components. The lookup throws and aborts the whole paste. Connections whose endpoints cannot be resolved should be skipped, and the rest of the paste should still complete.

For each connection position in the paste, the code maps the input and output component indices to Guids through AssociatedElectricalNetworkComponentIds. It then indexes Session.CurrentShematic.ClonedBusinessComponents directly for both. When either Guid is missing from that dictionary, the indexer throws a KeyNotFoundException and the remaining connections are never processed. The code after the lookup already tests outBC for null before checking IsLinkedToFake, which suggests a missing component was expected to be tolerated. With the direct indexer, though, that null never actually happens.

I will check ContainsKey before reading each entry, fall back to null, and continue the loop when either endpoint is null. A connection with only one resolvable end cannot be drawn meaningfully, so skipping it seems better than a partial link. I am not wrapping the block in a try/catch, because that would also hide unrelated failures. The existing outBC null check becomes redundant, but it does no harm. A test should paste a selection that has one connection with a missing endpoint and one valid connection, then confirm no exception and that only the valid connection is created.